Each time this control paints, or builds its bitmap for the rounded shape, it creates a Graphics object and solid fill brushes and never releases them. On a control that repaints often, for example while an animated GIF is playing, these undisposed GDI objects pile up until the finalizer gets to them. Drawing should release every such object as soon as it is done with it.

The method that builds the shape bitmap creates a Bitmap sized to Width and Height and gets a Graphics with Graphics.FromImage. It then either advances and draws the image or fills ClientRectangle with a new SolidBrush of __fillColor, and returns the bitmap. Neither the Graphics nor the brush is ever disposed. The paint override does the same thing: it fills the background with a throwaway SolidBrush when Image is null and __fillColor is not Color.Empty. These paths run on every paint, and animated images now invalidate the control once per frame, so the leak adds up quickly.

I will put the Graphics under a using declaration and wrap each brush in a using block around its FillRectangle call. The bitmap itself has to stay undisposed because it is returned to the caller, and its lifetime is the caller's responsibility, which still needs a look. Disposing the Graphics when the method exits is fine, because the drawing into the bitmap is already finished by then. A using declaration needs C# 8 or later, so I should confirm the project's language version. Drawn output does not change, so a test can only pin down that painting still produces the same pixels. Checking for the leak directly would mean counting GDI handles over repeated paints, which is fragile.